The framework module (017) leaves some services unregistered, among them the Taguchi service and the locations business logic. Every app container and test container has to add its own registrations for these, and code builds haptic feedback and widget services by hand. The module should provide these services itself, so containers only need to declare them and resolve them.

This test container derives from NorratecFrameworkFormsModule. Today it carries its own registrations for TaguchiService and LocationsBusinessLogicService, because the module does not register them. Its summary says so: "the two services the module does not register." The Core and BusinessLogic test containers have the same workaround for AuthBusinessLogic and ValidateOrderService. The service test builds HapticFeedbackService and WidgetService directly with new. Once the module registers all of these, the local registrations become redundant, and they probably clash with the module's own. I'm removing them and updating the summary to match.

The container still has to expose IContainer<IHapticFeedbackService> and IContainer<IWidgetService>, so the test can resolve them instead of constructing them. The app's start container needs the same interfaces. The widget service takes its iOS widget from the DependencyService. The test should therefore resolve it once with nothing registered, to check that the calls are harmless, and again after registering IiOSWidgetService on the platform stub. The recorded calls then pin the result: "haptic Success", "save …", "remove", appearing only once. Android registers IHapticService so the feedback service can find it there.